On the cheque clear/bounce page, a new search or a branch change keeps the grid's current page number. If a user was on page 4 and the new filter returns fewer rows, the results come up empty or wrong. A new filter should always start from the first page.

Right now imgbtnSearch_Click and ddlSerachBranch_SelectedIndexChanged only hide lblErrormsg and call BindGrdShowChequeBounceDetail. The paging state is ViewState["PageNumber"], and the jump-to-page box txtPageNo stays as it was. The bind probably reads that page number, so a fresh filter is fetched at whatever page the user last browsed to. When the new result set is smaller, that page may not exist. The fix is to set ViewState["PageNumber"] to 1 and clear txtPageNo.Text before binding, in both handlers. I'd rather do it at the event entry points than inside BindGrdShowChequeBounceDetail, because the prev/next paging handlers probably call the same bind and need to keep their page.

The same pattern goes into the search and filter handlers of the other paged pages, so the behaviour is the same everywhere. To test: go to a later page, run a search or change the branch, and the grid should show page 1 with an empty page box.